The "no errors were logged" check, `Assert.DoesNotContain(EngineHost.Log, line => line.StartsWith("Error"))`, is copied by hand into the end of many tests in PuzzleTests1 and other test classes. PuzzleTests3 keeps its own private helper for it. Other small helpers, such as moving the mouse over a world point and then running time, are also duplicated. The tests should share one way to express this check so the rule lives in one place. Test behaviour must not change.

Right now each test in PuzzleTests1 (assembly, clock, dials, door, marbles, waiting-puzzle skip) ends by asserting that EngineHost.Log has no line starting with "Error". The same line appears in SceneStateTests, HintAndZoomupTests and InventoryTests. PuzzleTests3 already folded it into a private static NoErrors helper, and SceneStateTests has a private Posed helper that reads the animation's sampled clip and time. These helpers are private, so nothing else can reuse them and the copies drift.

I'll make NoErrors a protected static method on the GameTest base class, with the same body. I'll delete the private copy in PuzzleTests3 and call the shared one from PuzzleTests1 and the other classes. I'm moving Posed up to the base class too, and adding MoveMouseTo(world, seconds), which moves the mouse through Camera.main.WorldToScreenPoint and then runs EngineHost.RunSeconds. With seconds at zero it moves the mouse and then runs zero seconds, matching the places that move the mouse and press without waiting. I could have added a shared static utility class instead. But every test already derives from GameTest, so putting the helpers there needs no new imports or qualifiers. Because PuzzleTests3's private method has the same name and signature, it has to go, or it would hide the base one and the duplicate would remain.

In PuzzleTests1 the change only swaps the inline assert for a call with an identical predicate, so every test should pass exactly as before. The thing to check is that the helper still matches with StartsWith("Error") and not something looser. Anything else that calls a private Posed or NoErrors probably needs a look to make sure it resolves to the base versions.